Several TRGUI controls build their label and button fonts from the family name "TRGUIDEFAULTFONTNAME". It reads like a placeholder, and it is probably not a font installed on any machine. GDI+ quietly falls back to some other family, so text in TRGUIMultiStr and similar controls does not render in the intended typeface. It can also look different from one system to the next. These controls should draw their labels in Segoe UI Variable, at the same sizes and styles as today, so the UI looks consistent and as designed.

In TRGUIMultiStr the helper labels LabM and LabP are set up in the constructor with a 12-pixel regular System.Drawing.Font. So are LabStr and LabStr2 in the layout branch that shifts LabStr2 up by 5. Each of these fonts is created with the family "TRGUIDEFAULTFONTNAME". It is unclear why that name is there. It is almost certainly not a real installed family, and System.Drawing does not fail on an unknown name. It substitutes a default, so nothing crashes but the typeface is wrong. The same literal turns up in TRGUIRoundButtonFonction for LabStr2 and BtF, and in TRGUIDirFileSelect for LabM and LabP. Those need the same fix, and other controls probably do too, so I'll search the project for the string.

I'll put "Segoe UI Variable" in at each call site. The size (12f, or 16f for the button), FontStyle.Regular and GraphicsUnit.Pixel stay exactly as they are, and so do the SetAlpha(150) calls. A shared constant or a default font on TRGUI would be tidier. But the code already builds fonts inline everywhere, and a direct swap keeps this change narrow and easy to check. Centralising can come later.

One edge case is that Segoe UI Variable is only present on newer Windows versions. Where it is missing, GDI+ will fall back as it does now, so behaviour there is no worse. Its metrics also differ a little from the current fallback font, so I should check that labels sized with Setlengthmax(100) still fit. A test could create each affected control and assert that the label fonts report the family "Segoe UI Variable" at the expected size and unit, on a machine that has the font.